The inference engine's partial class no longer builds against the units it depends on. It still uses member names and access forms that the agenda, the parser, the token actions and the tokenizer type no longer expose. Two behaviour faults need fixing too. When an engine with fact duplication enabled saves its constructs as text, it writes the opposite setting, so a reloaded engine behaves differently. Changing the parser type can also fail when no parser exists yet. The engine should compile again, save the duplication flag it actually holds, and allow its parser type to be set at any time.

The current file accesses agenda entries through `get_Data(i)`, both when an agenda is assigned and in `GetActivation`. It reaches the parser's event handlers as plain properties such as `FParser.OnParseFact`. It builds a retract token with `TTokenAction.taRetract`. The neighbouring partial files have moved to other forms. `TGStringList` entries are read through an indexer, the assert path now builds its token with `taAdd`, and rule lookups go through `get_Item`. The backing-field declarations type `FTokenizerType` as `TGTextStream.bm`. So I want this file to use the same forms: the indexer for agenda items, explicit `get_`/`set_` accessor calls on `FParser` for every parse event, the fuzzy, defined-type and singletons events included, and `taRemove` for retraction. `taRemove` is probably the retract counterpart of `taAdd`, but I still need to check that against the enum. The parameter type of `SetTokenizerType` has to match the field, even though the name `bm` is unclear. I'd rather match the declared field type than add a cast or a wrapper.

The removal path raises `this.OnRemoveRule`. The other partial declares the handler as the field `FOnRemoveRule`, and the retraction path already tests `FOnRetraction` directly. Reading the field keeps both notifications consistent. It also avoids depending on a property that may now be a C# event and can't be invoked from here. The ordering stays as it is: listeners are told first, then `Rete.RemoveRule` runs, then the ownership check decides on freeing.

The text export has a real logic fault. When `FactDuplication` is true it emits `(set-fact-duplication FALSE)`, and when it is false it emits TRUE. Any engine saved and reloaded therefore flips its duplication behaviour. This is not a build issue, so I'll swap the two literals and leave the condition alone.

In the same export, the assert header is built by concatenating `StandardPackage.AssertFunctionName` directly. The other partials now wrap resource-string constants like `SNoTemplate` and `SDuplicateRuleNames` in `Borland.Delphi.Units.System.LoadResString(typeof(...), ...)`. The assert name is probably declared the same way, and using the raw member would not yield the function name text. I'll wrap it the same way so the output still opens with the real assert function name.

In the parser-type setter, `this.Parser.Free()` runs whenever a new, non-null type differs from the current one. If no parser has been created yet, for example when the type is set early during construction or streaming, that call dereferences null. A null-conditional call handles that. A new parser is still created right after through `NewParser(null)`. I'm not adding a separate guard branch, because the rest of the setter is correct and the only gap is the missing-parser case. The tokenizer-type setter already ignores null values and unchanged values, so it needs nothing beyond the type change.

Beyond this file, I need to confirm that the `get_`/`set_` accessors exist on `TIEParser` for every event named here, including `OnParseSingletons` and the fuzzy ones. I also need to check that `TIEAgenda` has an indexer returning objects castable to `TActivation`. Tests should pin down several things. Exporting an engine with fact duplication on must produce `(set-fact-duplication TRUE)`, and FALSE when it is off. The exported facts section must open with the real assert function name. Setting a parser type on an engine without a parser must not throw. A rule-removal handler must still fire before the Rete network drops the rule. Retracting a fact must still remove it from the fact list after the token is processed.